The methods in the models that run `DefineInfoDetector` name the local detector inconsistently: `d2` in some places, `d` in another, `dtr` in a neighbouring class. The names carry no meaning, and `d2` suggests a `d1` that does not exist. This makes these near-duplicate methods harder to read and compare. I want one clear, descriptive name used everywhere, with behaviour left exactly as it is.

Each of these scriptable methods does the same thing. It builds a `DefineInfoDetector` from either the full `_defineList` or a filtered `lst`, plus the `ParfumService`. Then it calls one detection method (`DetectAll`, `DetectBrandsAndLines` or `DetectAllExceptLine`) and raises `RaiseListChanged`. The only real difference between them is the input list and the detection call, but the throwaway names `d2` and `d` get in the way of seeing that. `d2` in particular reads like a leftover from an earlier first detector. In the other model class, `ExecuteDetectFirst` uses `dtr` for the same role. So I'll rename the local to `detector` in all four methods here and in that method too, so the pattern reads the same across both classes.

I considered pulling the shared construct-and-call step into a helper. I decided against it because the methods call different detection entry points and pass different collections, so a helper would need a delegate parameter for little gain. A plain rename keeps the change trivially reviewable. Because the variables are locals, nothing outside these method bodies refers to them, and scripts bind to the methods through `ScriptableMethod`, not through local names. No test needs to change. The existing behaviour of constructor arguments, the called method and the `RaiseListChanged` ordering all stays identical.